When someone tries to point or re-point a loss event that has no end time, the request is refused, but the event has already been partly changed by then. The frame is unlocked and some values or times may already be written. A refused point or re-point should leave the event exactly as it was, with the same status, start time and attributes.

Right now the method fetches the AFEventFrame and calls UnlockEventFrame right away. Only after that, and after whatever writes happen before the status switch, does it reach the CREATED and POINTED_DELETE cases. Each of those checks IsDateTime on eventFrame.EndTime and throws InvalidDateException with EventOpenedCantBePointed. By the time it throws, the frame is unlocked and some values or times have probably been written. The caller gets a refusal, but the stored event has changed underneath it. I'm moving that check up to just after GetAFEventFrameById and before UnlockEventFrame. It will throw when the status is CREATED or POINTED_DELETE and the end time is not a valid date. Then I'll drop the copies inside the two cases so the rule lives in one place. I could wrap the writes in a rollback instead, but failing before anything is touched is simpler. Other statuses keep their current behaviour, because the condition is limited to those two.

The test should call Point without an end time on an open event and expect it to be refused. It should then re-read the event and confirm that StatusEvent has not become the pointed value, StartTime is unchanged, and the submitted Observações text was not stored. A normal point with an end time should still succeed afterwards.